The metadata table classes set every column caption through a helper in Elrevia.Delphi.Units.System whose name, `__n1ed976cf218efd4876055e6d`, says nothing about what it does. Anyone reading or maintaining these InitClass methods cannot tell that the caption comes from a resource-string lookup keyed by strings such as "ZaldeTix.DBXMetaDataReader:SCatalogName". The column setup should call that lookup under a clear, descriptive name everywhere it is used. Captions, column names, types and order must stay exactly as they are today, so displayed metadata and lookups by column name do not change.

In this InitClass six string columns are created in a fixed order: CatalogName, SchemaName, ProcedureName, ProcedureType, Definition and ExternalDefinition. Each is added to Columns right after its Caption is set. The caption comes from `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d`, called with `typeof(ZaldeTix.Units.DBXMetaDataReader)` and a key string. The key names a resource entry, which suggests the helper loads a localized string. But the identifier is opaque, so nothing at the call site makes that clear. The same call pattern appears in several sibling table classes, including ones for packages and for tables.

What I want is for each caption lookup to go through `LoadResString` in the same unit, with the same two arguments. I am deliberately not adding a local wrapper or a per-class caption helper. Keeping the call shape identical, with the same type argument and the same key strings, is what keeps captions byte-for-byte the same. It also keeps the edit mechanical and easy to review across many files. As a sibling file notes, the captions affect display only. The column names passed to the DataColumn constructor are what get looked up by name elsewhere, and I am not touching those, nor the types or Add order.

Before switching, I need to confirm that `LoadResString` in Elrevia.Delphi.Units.System accepts a Type and a string and returns something assignable to Caption. One sibling wraps the result in an explicit `(string)` cast, so the return type should still be checked against that. It is unclear whether the old identifier stays available. If it goes away, any caller I miss will fail to compile, so I will search the whole project for `__n1ed976cf218efd4876055e6d` rather than rely on the files I already know. That search should also cover doc comments: one sibling's summary says the caption is "whatever __n1ed976cf218efd4876055e6d returns", and that text should name the new call too.

Edge cases are few, because the lookup keys do not change. If a key were missing from resources, the behaviour would be whatever the loader already does. Assuming `LoadResString` is the same routine under a readable name, which I still need to confirm, that behaviour does not shift. This class has no conditional columns, so every caption goes through the same path.

A test should build this table and check a few things. There should be six columns, with names CatalogName through ExternalDefinition at ordinals 0 to 5, all of type string. Each Caption should equal what the resource loader returns for its key, for example the SProcedureType key for ProcedureType. Running the same checks on the sibling tables, such as the four-column table one with TableName and TableType, would catch a missed call site or an accidental change to ordering.